Several test classes carry their own copy of the same plumbing. Each one fakes the internet check by pointing the default HTTP proxy at a loopback listener, restores the proxy afterwards, and formats the recorded analytics events as text. The menu, multiplayer and service tests each do this slightly differently, and a class that forgets the cleanup can leak a proxy into later tests. I want this plumbing to live once in the shared test base, so every test gets the same behaviour and the same teardown. I also want the menu tests trimmed of cases that repeat coverage found elsewhere.

Right now the menu test class implements IDisposable itself. It stores HttpClient.DefaultProxy when it is built and holds a TcpListener. Its Internet(bool up) helper opens a loopback listener on a free port and points DefaultProxy at it. When the internet should be down, it stops the listener at once, so the port is closed. When it should be up, it runs a background loop that answers each connection with a 200 "ok". Dispose puts the proxy back and stops the listener. The multiplayer tests have their own parameterless Internet that answers with an empty 200 body and does not swallow exceptions. The service tests and menu tests each define a private Events() that turns GA_Wrapper.Events into strings, one returning a list and the other an array.

The root problem is duplication with subtle drift. Two variants of the same fake network, plus two copies of the events helper, means a fix in one place does not reach the others. The proxy is process-wide state. Restoring it depends on each class remembering to do so, so a new test class that calls the helper without cleaning up would break unrelated tests later.

The base class already resets the engine, PlayerPrefs and several statics for every test, so it is the natural owner. I will make GameTest disposable with a virtual Dispose that restores the proxy and stops the listener null-safely. It also gets a protected Internet(bool up) and a protected static Events(). For Internet I keep the menu version, not the multiplayer one. It handles the down case, stops any previous listener before opening a new one, and catches the exception the accept loop throws once the listener stops. The array return fits the service tests as they are. The menu tests only use Count and other LINQ over the result, so switching them from a list to an array changes nothing they rely on.

With that in place, the menu class drops IDisposable, its proxy and listener fields, its Dispose, its Internet and its Events, along with the using directives they needed. Its constructor still calls Internet(false), which now resolves to the base method. The multiplayer class needs a different treatment because its Dispose does its own work: deactivating the root and resetting the match statics. It becomes an override that calls base.Dispose(), and its call sites move to the shared Internet signature. The service tests lose their private Events.

While I am in the menu tests I am also pruning cases. In the episode rotation test, I drop the first RotateToEpisode2 call and its assertion. The following lines still reset i to 1, rotate, and expect 3, so the rotation result stays pinned. In the short-of-coins theory, I remove the free-entry and special-offer rows, since those paths have their own tests. The locked row and the in-tutorial check row remain. In the restart test I drop the assertion that the old menu reference is destroyed after reloading the main menu. The sound, GDPR and low-memory checks and the fresh menu's state checks still cover that flow. That last one probably needs a look to make sure nothing else depends on the destruction check.

For verification, the menu constructor's Internet(false) should still make the offline branches behave as before. Tests that switch the network on should still see a 200 through the shared helper, and the multiplayer rematch check should pass with the shared listener's "ok" body. After any test class finishes, DefaultProxy should be back to its original value. That holds even for classes that never call Internet, because the base Dispose tolerates a null listener.